The target deploy and connect code in the VeriStand Tools layer no longer compiles against the current shared libraries. `VeriStandException` and related types now live in the VeriStand data types namespace, and the deploy/connect command values that `LogHelper` accepts have been renamed. This file still refers to the old names, which blocks the build.

The file needs to compile again with no change in behaviour:
- Deploying, connecting, undeploying and disconnecting a target must log the same outcomes as before (gateway unavailable, failure with the gateway error, success).
- They must show the same connection error.
- They must leave the same target state.

Right now the target's connect path checks `Host.IsGatewayValid()` and `WorkspaceInterface`. If either is unusable, it logs `LogDeployGatewayUnavailable` with `DeploySystemDefinition` or `ConnectToSystemDefinition`, depending on the `deploy` flag, and returns. Otherwise it does the work and takes one of two branches that both look at `error.IsError`.
- On error it logs `LogDeployFailedWithGatewayError` with the resolved message. It then calls `ProjectCommands.ShowConnectionError(new VeriStandException(error), Host)` and sets `State` to `TargetState.Error`.
- On success it logs `LogDeploySucceeded` and sets `State` to `TargetState.NotExecuting`.

The disconnect path works the same way. It picks `UndeploySystemDefinition` or `DisconnectFromSystemDefinition` based on `undeploy`, calls `workspace.DisconnectTarget(Name, undeploy)`, and logs failure or success.

Two things break this file. First, `VeriStandException` is now in `NationalInstruments.VeriStand.DataTypes`, so `new VeriStandException(error)` no longer resolves from the usings at the top. Second, the `LogHelper.DeployCommand` members are probably now named `Deploy`, `Connect`, `Undeploy` and `Disconnect`. The old long names tied every command to a system definition, which presumably no longer fits how the command is used. Every ternary here that builds a `DeployCommand` therefore points at members that no longer exist.

For the exception, I'm adding a plain `using NationalInstruments.VeriStand.DataTypes;`. Other files handle this with a `VeriStandException = ...DataTypes.VeriStandException` alias, because there the short name would clash with another `VeriStandException` in scope; the mapping code even fully qualifies it in a catch. This file already imports `ClientAPI`, `ServiceModel`, `Shell` and `Design`. I still need to check whether any of those also exposes a `VeriStandException`, or any type that shares a name with something in `DataTypes`. If one does, the plain using makes references ambiguous and I should switch to the alias. If none does, the namespace import is the lighter choice and also covers any other data types this file uses.

For the enum, I'm mapping each old member to its new one exactly:
- `DeploySystemDefinition` becomes `Deploy`
- `ConnectToSystemDefinition` becomes `Connect`
- `UndeploySystemDefinition` becomes `Undeploy`
- `DisconnectFromSystemDefinition` becomes `Disconnect`

I'm leaving each ternary's direction alone: `deploy` true still means the deploy command and `undeploy` true still means undeploy. There are eight call sites in all: the gateway-unavailable checks in both methods, both result branches in the connect method, and the disconnect result. They are easy to get wrong when copying, especially swapping `Connect` and `Disconnect`, so I'll read each one against its surrounding method. Nothing else in these methods changes: the early returns, the state transitions and the `ShowConnectionError` call stay the same.

The behaviour that matters is what the log shows. If `LogHelper` builds its text from the enum value name instead of a resource lookup, users will see "Deploy" where they used to see "DeploySystemDefinition". That is probably intended, but I should check how `LogHelper` formats the command. Beyond this file, every other caller of `DeployCommand` needs the same rename. Every file that builds or catches `VeriStandException` needs the namespace or alias. Callers of the renamed `ModelItemHierarchy` member need updating too. A full solution build is the real check here.

For tests, I'd drive connect and disconnect with a fake workspace and gateway. For each of deploy true and false, and undeploy true and false, a test should pin down:
- which `DeployCommand` is logged when the gateway is unavailable, when the result is an error, and when it succeeds;
- that an error still produces a `VeriStandException` passed to `ShowConnectionError` and leaves the target in `Error`;
- that success leaves it in `NotExecuting`.